The example program in the ActExample namespace still uses one-letter names for lambda parameters and foreach variables: t, d, a and r. The rest of the codebase names variables with a type prefix and a descriptive word, such as strPatientID, clsListTemp and nRet. These short names break that convention, and the example is the code people copy from. Every local in the sample should follow the same naming style, so readers see one consistent pattern. The program's behaviour and console output must stay exactly as they are.

Most of this example program already follows the house naming rules. Strings carry str, integers n, class instances cls and lists clsList. A few spots do not. The FindAll lambda that counts stored temps for a patient uses t. The ForEach over the act dictionary uses d. The loops in ShowActs and ShowReminds use a and r. Only these four names break the rule, and they are what I need to fix.

The same cleanup is being applied elsewhere in the project. The log helpers are renaming their exception parameters from e to ex or clsException. The host's service discovery is renaming its type variables to tClass, tInterface, tFirst and tSecond. So I should pick names that match the prefixes already in this file. Instances of IHDActIndexInfo, IHDRemind, the dictionary entry and the stored temp are all class objects, so they get cls: clsActIndexInfo, clsRemind, clsDict and clsStoredTemp. I could take shorter forms like clsAct or clsTemp. But clsTemp is already the name of the local built earlier in the same method, and reusing it inside the lambda would clash with that outer local. A distinct name such as clsStoredTemp avoids the clash and makes clear that the lambda looks at entries read back from the service, not the object just sent.

Nothing else should change. The format strings, the member accesses such as lActID, strActSubClassCode, dtActTime, lRemindID, strRemindDepict and nDeleteFlag, the comparison against strPatientID, and the Console calls all stay the same. Only the variable they are reached through gets a new name. These are local names with no public surface, so no callers need updating. I should still check that no new name collides with an existing local in its method. The compiler would flag such a clash inside a lambda.

The best test is a build plus one run of the example, compared with the output from before. The "ActOperator: stored temps of" count, the "GetActDict: ret=" line with its code list, and the act and remind listings should match character for character. A quick search for any remaining single-letter lambda or loop variables in the file would confirm nothing was missed.